The text-input dialog cannot be inspected or driven from outside the class. Only subclasses can read the entered text while the dialog is open; outside callers get it only as the return value of ShowDialog. Nothing outside can read the prompt, the current input or the OK button's caption, or close the dialog the way pressing OK does. Tests and automated callers need to check what the operator is being asked and confirm the dialog without a real click. That is what we want to support.

Today the constructor builds the OK button as a local variable. It adds the button to the controls and makes it the AcceptButton, and after that no field keeps a reference to it. Its caption therefore has no accessor. The prompt label and the input box are private fields, and only the protected InputText and the return value of ShowDialog expose anything. I'll turn the button into a readonly field next to m_Prompt and m_Input, so the constructor uses it for both Controls.Add and AcceptButton. Then I'll add small public read accessors for the prompt text, the input text and the button text. The protected InputText stays as it is for existing subclasses.

To confirm the dialog in code, I'll add a public method with the standard (sender, EventArgs) handler shape that sets DialogResult to OK. It matches what the button already does through its own DialogResult. I won't subscribe it to the button's Click event, because the button already closes the form, and wiring both would only duplicate that. On a modally shown form, setting DialogResult closes it. On a form that isn't shown, it only sets the property. Other code that drives this dialog probably needs a look.

Tests should check that the prompt and input accessors reflect what was set and typed, and that the button caption reads "OK". They should also check that calling the confirm method leaves DialogResult at OK.